Bills settled through the new checkout never get a checkout serial number, so the reprinted slip shows no serial, unlike bills settled the other way. Every settled bill should carry a serial (J, the business date, then a running count), stored on the bill and read back on reprint.

Today the table adapter's settlement updates Meal_Bills with BusinessDate, BusinessHourId and CashierCounterNo, but never BalanceSerialNo. The other settlement path in Obneza.Meal builds the serial inline: the prefix "J" plus the business date as yyyyMMdd, then a count of bills already carrying that prefix, plus one, formatted "0000". Copying that query into the adapter would leave two copies that could drift apart. Instead I'll lift it into one shared static on Meal_BillsTableAdapter that takes the transaction and the business date. Both paths then call it, and the adapter writes the result in the same update as the other settlement columns, inside the same transaction.

In the reprint test, after a club-card settlement, I'll check two things. The reprint's BalanceSerialNo starts with "J" and today's date, and it equals the value stored in Meal_Bills for that bill. The second check proves the serial is persisted and read back, not just computed in memory. The test assumes the business date is today, which is probably true in this setup. The checkout tests will separately check the full pattern against MealEnvironment.BusinessDate.